Shared runtime code that works with forms, user controls and standard controls only through the common VB6 interfaces can't reach many everyday members. Move, Drag, ZOrder, ShowWhatsThis, position and size, hWnd and help IDs aren't on the control contract. DrawMode, DrawWidth, Fill settings, Picture, PaintPicture and Point aren't on the graphics contract. Data sources, bound controls, containers and user controls are missing members too. Callers have to cast to each concrete class or use late binding. The interfaces should expose these members so generic code can use any implementing object directly.

Today the interfaces in this file describe only part of what the concrete classes really offer. IVB6Control inherits IVB6Component and adds just Container. IVB6GraphicsSupport has Line, Print, PSet and Scale, BackColor, CurrentX/CurrentY, DrawStyle, Font and ForeColor, but no DrawMode, DrawWidth, FillColor, FillStyle, Image, Picture, PaintPicture or Point. IVB6DataSource offers events and the two Update methods but not the list of bound controls or the recordset behind it. IVB6BoundControl has DataFormat but not DataFormatValues. IVB6UserControl has only BoundControls and ObjectIsInitializing. The two container interfaces don't surface the lightweight or transparent control lists either.

The classes already carry most of these members as ordinary public members. VB6Form has DrawMode, DrawWidth, CurrentX and BackColor. VB6UserControl and VB6ListBox have Drag and Move, and VB6ListBox also has ShowWhatsThis. They just aren't bound to any contract. So any helper that receives an IVB6Control or IVB6GraphicsSupport has to check the concrete type or fall back to late binding to call Move or read DrawWidth. That is the gap I want to close.

I could keep adding type checks at the call sites, or route through Object and let late binding resolve the names. Both spread knowledge of every concrete class across the helpers and hide mistakes until runtime. The interfaces already exist as the intended seam, so I'm extending them instead. The signatures copy the existing public members exactly: Move with its Single.MinValue defaults, and Drag defaulting to vbBeginDrag. PaintPicture takes Single.MinValue for width1 and height1, -1 for width2 and height2, 0 for x2 and y2, and vbNop for the opcode. hWnd stays read-only as Integer, and Image is read-only too.

Because this is VB.NET, adding a member to an interface is not enough. Every implementing class needs an explicit Implements clause on the matching member, or the project won't compile. VB6UserControl needs clauses on Drag, Move, Scale, ScaleX/ScaleY and EventsAreDisabled, and on its shadowed DragDrop and DragOver events for IClassicDragDrop. VB6Form needs them on BackColor, the Components/Controls properties, CurrentX/CurrentY, DrawMode, DrawStyle, DrawWidth and the fill properties. VB6ListBox needs them on Drag, Move and ShowWhatsThis. The other control classes that implement IVB6Control probably need the same sweep. In VB6ListBox I'll also qualify the ShowHelp call in OnHelpRequested as VB6Utils.ShowHelp, since the bare call is unqualified there and I want it to resolve unambiguously to the utility helper.

Optional defaults are the main edge case. VB requires an implementing member's optional values to match the interface's exactly, so any class whose Move or PaintPicture uses a different sentinel will fail to compile until it's aligned. That's useful, because callers going through the interface then always get the "argument omitted" meaning of Single.MinValue. Where a class can't honestly support a member, such as UnderlyingRecordset on a source without one, its implementation still needs a look so it behaves sensibly rather than throwing by surprise.

For tests, I want a form and a user control each cast to IVB6GraphicsSupport, then set DrawMode, DrawWidth and FillStyle through the interface and read them back from the concrete object. A list box cast to IVB6Control should take Move with only left supplied and keep its top, width and height. A user control cast to IClassicDragDrop should raise DragDrop to handlers attached through the interface. The full project building cleanly is itself the check that every implementer picked up the new members.